The platform client always builds its service base URL from the hardcoded URL_ROOT template. That makes it impossible to point it at a different host, such as a local or staging service, without a rebuild. The client should accept an alternative root URL template from the environment and otherwise behave as it does today. It also needs to build against the current FlatBuffers package.

In the constructor, after storing the config, the code fills the URL_ROOT template with string.Format. The arguments are an empty environment suffix, the lowercased Category and ServiceId, and APIVer. Because the template is fixed, the client can't be redirected. I'll read an environment variable, VRC_PLATFORM_URL_ROOT, and use it as the format string when it is set, falling back to URL_ROOT with ??. An empty string is non-null, so a set-but-empty variable would give an empty format and an empty URL. Any override must use no placeholder beyond the four arguments, or the call throws FormatException. A config field would also work, but an environment variable needs no API change. The social client gets the same treatment with VRC_SOCIAL_URL_ROOT.

Separately, the FlatBuffers runtime now lives in the Google.FlatBuffers namespace. The using here has to change, and the generated VrcFile and VrcData accessors have to follow it. Tests should pin down the URL produced with the variable unset, with the variable set, and with an override carrying placeholders.